An ROILabel whose class name is null breaks its basic object members: hashing and ToString throw, and Equals throws when the other label has a null class name. A null class name is allowed, and the parameterless constructor produces one, so these labels should compare, hash and print without errors. Two null names should count as equal, and a null name should never equal a non-null one.

The constructor accepts a null className, and the parameterless constructor leaves _className null too, so such labels are normal. Yet GetHashCode calls _className.GetHashCode() directly and ToString calls _className.ToString(), and both throw on null. Equals(ROILabel) calls other.ClassName.Equals(_className), which throws when the other label's name is null. When only this instance's name is null it returns false without throwing, so it is also asymmetric. Putting such labels in a dictionary or hash set, or just logging one, fails.

I switch the comparison to the static string.Equals, which handles nulls on either side and stays ordinal and case-sensitive. I do not add a case-insensitive or culture-aware comparison, because that would change which labels are equal. GetHashCode uses 0 for a null name, which stays consistent with Equals because two null names both hash to 0 ^ the label's hash. ToString prints an empty string in place of a null name. I update the comments that describe the throwing behavior. Equals(object) probably routes through the typed Equals, but that needs a look. Tests should check that two default-constructed labels are equal and share a hash code. A null name against a non-null name with the same label should be unequal in both directions and throw no exception, and ToString on a null-name label should not throw.